The per-handle property helpers in Module1 still take their name argument as the opaque `bjy*` type. Other code and the tests now use the meaningful `CString*` type for the same string object. These helpers should take `CString*` too, so callers can pass their string pointers without casts and the signatures read clearly.

The four helpers are `b`, `c`, the byte-returning `a`, and the `a` that packs two ushorts. Each keys `HandleProps.All` on the handle plus `Cs.Get(name)`, and each takes the name as `bjy*`. The same string type is being given its real name across the codebase. Tests already call `Module1.e((CString*)...)` and allocate `CString*` via `Native.Alloc`, and other Module1 partials now take `CString*` parameters. Leaving `bjy*` here would force casts at call sites, or leave two names for one thing.

I am changing only the parameter type and keeping the bodies as they are. Lookups, removal, the containment check and the `(high << 16 | low)` packing should behave the same. I need to check that `Cs.Get` accepts `CString*` and that no other `a` overload with `(int, CString*)` now clashes with these. Any remaining callers passing `bjy*` will need updating. A test should store a value through the setter and confirm that `b` reads it back, the byte `a` reports it present, and `c` removes it.